The putting scene manager has local variables whose names mislead readers. One variable holds a distance already converted into feet or yards but is named as if it were in meters. Another holds the computed side error but is called `test`. Anyone reading the report-saving code gets the wrong idea about what these values mean. The names should say what the values are, and behavior must not change.

In the distance-saving branch, for `units == 1` and `units == 2`, the code converts `_distance` with `IVUtil.ConvertMeterToYardOrFeet` into feet or yards and stores the result under `Distance_To_Hole_PtOnly`. The local is still named `distToMeter`, which says the reverse of the conversion. Anyone checking what unit the report receives could be misled. I'll call it `distInUnit`, because its unit depends on which branch runs. A name like `distInFeet` would be wrong in the yards branch. In the coroutine that follows the putt, `CalculateSideError` returns into `test`, and that value is passed to `SetGameData(SideError, ...)`. `sideError` matches the game-data key it feeds.

This is purely a naming cleanup that fits the wider pass over similar names like `sot`, `ppp` and `sleastIndex`. Both variables are locals confined to their blocks, so nothing outside them needs updating. The conversion calls, the enum arguments, the stored keys and the three-second wait all stay exactly as they are. No test is needed beyond confirming the project compiles. A quick check that the putting report still shows the same distance and side-error values would confirm nothing shifted.